Hazards placed on the far (top) lane are drawn higher than on the near lane, and their colliders move up with them. The runner's collision box sits at the same height on both lanes, so far-lane hazards fail to hit the runner and should.

Right now the placement method sets the spawned element's position, scale and rotation, and nothing else. The "Colliders" child keeps its prefab-local offset. When a hazard goes on the far lane at a greater height, its collision volume rises with it. The runner's box sits at the near-lane height on both lanes, so it no longer lines up with the far-lane hazard. I could move the runner's box per lane instead, but that touches every element it interacts with. It is simpler to pin only the hazard colliders back to a fixed per-lane, per-ID height taken from clHazardDefs.cTRACK_COLLISION_POSITION_Y[lTrack][aID].

I work out the lane from aPosition.z against the midpoint of cTRACK_BOTTOM_ZORDER and cTRACK_TOP_ZORDER. I keep the collider's local x and z as they are and skip prefabs with no "Colliders" child. That table probably needs an entry for every hazard ID, or indexing will throw. The slide-hazard bar offset elsewhere is changing too, so its centre height has to agree with these values. A test should spawn one hazard on each lane and assert that it collides with the running runner's box at the same height on both.